In the billing view model, two local variables have names that say nothing about what they hold. One is `cc`, the cash counter closing list that is loaded for a date. The other is `sss`, the extra SQL fragment that adds a per-staff sales row when all users are selected. Anyone reading the closing-summary code or the report query has to trace each one back to learn what it means. I want both to carry descriptive names, with the comments that mention them kept in step. What the screens show and what queries run must not change.

The closing-summary routine starts with a fresh `CashCounterList` named `cc`. When a date is given it reads the stored closing for that date. If a row comes back, it deserializes the JSON into `cc`; if not, the empty list stays. It then stamps the same staff name on every `ClosingSummary` entry by calling `All` for its side effect, and binds `dgridCounterSummary` to a table built from that summary. If `cc.UserName` is not empty it fills `tbCounterAgentID` and `tbCounterAgentName` from `UserName` and `ClosingDetails.StaffName`; otherwise it shows placeholders. Across those lines `cc` means the counter's closing record, but the name gives no hint of that.

The report method has the same problem with `sss`. It starts as an empty string. When `usert` lowercased equals "all", it becomes a `UNION ALL` clause that produces one "Sales By" row per staff member. The staff ID is taken from Biller, then Cashier, then AgentId, and an empty ID is labelled as an unknown biller. The fragment is then joined onto the end of the large summary query. Because `sss` sits at the end of a long run of SQL text, a reader has no way to tell that it is an optional block of extra result rows.

My plan is to rename `cc` to `counterClosing` and `sss` to `salesByStaffRows`, and change nothing else. I could also split the query building into helpers, or swap the side-effect `All` for a `foreach`. Either would be reasonable, but both change the shape of the code, and that makes it harder to confirm the behaviour is untouched. A rename confined to the method is easy to review and carries almost no risk. Larger restructuring can come later as its own step if it is wanted.

There is more to update than the code itself. The comment explaining that the list stays freshly constructed when no closing row exists names `cc`, so it has to say `counterClosing`, or it will point at a name that is gone. I also need to catch every use inside each method, including the parts of the else branch and the query assembly that I haven't traced closely. The compiler will flag any I miss, since the old names will no longer resolve. Before I commit to the new names, I'll confirm that no field, property or other local in the class is already called `counterClosing` or `salesByStaffRows`. If one is, the new name would either hide it or fail to compile.

On edge cases: the runtime behaviour should match in every path. That covers an empty `date`, a date with no stored closing, a stored closing with or without a `UserName`, and a `usert` value of "all" in any casing versus any other value. The SQL text built in the report method must come out character for character the same, because only the variable's name changes, not the string literal it is assigned. The `_CashCounterList.ClosingSummary.Clear()` call that follows also stays as it is.

A test should fix that equivalence. For the closing summary, it should check that the grid rows, the staff name on every row, and the two agent text boxes match earlier output, both when a closing is stored and when none is. For the report, it should capture the generated query for "all" and for a specific user, and assert that the per-staff `UNION ALL` block appears only in the "all" case and that the text is unchanged.